On the technician's patient-details screen, taking an existing order to billing goes wrong in several ways. Amounts already paid on the order are not counted in the paid total and are not passed to billing. Going back after a Proceed and proceeding again can misread or fail on the order date. An order that has no server Id yet is not posted as new. Coming back from billing leaves the screen without its form. A failed network post is reported as the wrong kind of error. Technicians need correct totals and a screen that recovers.

When the page is set up, `Payments` is assigned from `PatientDetails.payment`. But `PatientDetails` is a new object created just above, so the loop that builds `Total_paid` only sums whatever that object already holds, which is probably nothing. The same `Payments` list is later handed to `Technician_Billing` and `Technician_Billing1`. So the fix is to read the payments from `MyOrder.payment`, the incoming order. Then the paid total reflects what was already paid, and billing gets the same list. I keep the null check because an order may carry no payments.

The dates have a similar problem. The code normalises `MyOrder.Date` by appending a time of day (" 3:30:00 PM" in one place, " 12:00:00 AM" in the other) and calling `Convert.ToDateTime`, which depends on the device culture. The Proceed branch then writes the date back as dd/MM/yyyy. If the technician returns to this page and proceeds again, the stored value is in that form, and a culture that reads month first either swaps day and month or throws. So in both places I first try `DateTime.TryParseExact` with "dd/MM/yyyy", and fall back to the old appended-time parse only if that fails. I pass a null provider, so the "/" in the format uses the current culture's date separator. That matches how `ToString("dd/MM/yyyy")` writes it, so a value this page wrote reads back the same way. A value that is ambiguous in both readings, such as 03/04, is taken as day first. That is the form this page writes, so I accept it.

The technician branch decides between posting a new order and updating one with `Order1 == null`. `Order1` comes from the constructor and this class never sets it to null, so the outcome depends entirely on the caller. An order created on the device but not yet saved on the server has an `Id` of 0, and it should be posted as new. I'm told `Technician_User_Detail_Add` already treats such an order that way, though I still need to check that. So the condition becomes null or `Id == 0`. Orders that already exist keep going down the update path.

After each `PushAsync` of a billing page, this page stays on the stack with whatever it was showing while the post ran, probably a busy view. So after each of the three pushes I set `Title` back to "User Details" and `Content` back to `scr`, the same restore the existing error path already does. That way the technician finds the form when they navigate back. Putting the restore after the await is fine: the push has finished by then, and this page is hidden until they return.

Failures from the HTTP post currently fall into the general `catch (Exception ex)`. Going by what that handler is meant for, it probably reports them as a location problem. I add a `catch (HttpRequestException)` before it. It shows "Please try after some time" and restores the title and form. It has to come before the general catch, or the compiler rejects it. Whether an error status reaches this handler depends on the post helper throwing for non-success codes, and that still needs a look. The `System.Globalization` using is needed for `DateTimeStyles`.

Tests should check that an order with earlier payments shows their sum and passes them to billing. They should check that proceeding, going back and proceeding again keeps the same dd/MM/yyyy date under a month-first culture. They should check that an order with `Id` 0 is posted as new while a saved order is updated. They should check that returning from billing shows the "User Details" form. Finally, they should check that a simulated network failure shows the retry message rather than the location one, with the form back in place.